The shelf's list layout does not show the same books as the thumbnail layout. Switching to the list re-fetches every book sorted by title, so the current shelf, sort order, filter or search is lost. The list should show exactly the books the tiles show, in the same order. Two related faults should go too: the context menu is missing at one point in the loading flow, and a book's download button loses a label it already had.

When the list layout is built, the code hides GetBookPanel and then calls DBQueryManager.Instance.bsGetAllBooks("b.title") just before it reads BooksViewModel.instance.BookArrColl.Count. That query refills BookArrColl with the whole library ordered by title. So whatever the user had narrowed or reordered is replaced before the rows are made, and the list disagrees with the tiles. The fix is to drop the query and let the rows come from BookArrColl as it stands, since that collection already holds the current shelf, sort, filter or search result. A fresh query with the user's criteria would also work, but it would duplicate logic that already filled the collection. One side effect is probably wanted: the count and the pagination now follow that same set.

Two smaller fixes go with it. In the loading path I call ContextMenu() before the Offline-window check that closes the loading indicator, so the shelf probably gets its menu attached there too. In the breadcrumb item block, bsbreatcrumbitemview.download.Content is always reset to Properties.Resources.Download. Now it is set only when Content is null; if a label is already there, the button is disabled instead of overwritten. Unused usings (Controls, Dialogs, eLibrary, Data, Toc, UserControls) come out. A test should check that after a search or filter, the list has as many rows as BookArrColl in the same order, and that an existing button label survives.